The runtime service's upload background worker is hard to follow because its names do not match what it does. The upload worker's DoWork handler is named as if it belonged to the data-update worker that is created right beside it. A comment in the connection check talks about the central database where the local one is meant. Loop variables holding connection strings are called url2, and one exception variable has an odd name. The public DataClearService stop method is also misspelled. The wanted outcome is names and comments that say what the code does, with the service's behaviour left exactly as it is.

Right now worker_upload is set up with WorkerReportsProgress and WorkerSupportsCancellation, and its DoWork is wired to dataUpdateWorker_DoWork. That method logs "数据上传/下载服务已启动。" and does the upload/download work: it replays queued inserts and modifications in parallel against the target databases and collects the failures into ls_in_failed and ls_md_failed. A separate worker_dataUpdate is built a few lines later, so the handler name points readers at the wrong worker. That is the main confusion. I'll rename the handler to worker_upload_DoWork so it follows the usual worker_event pattern and reads as the upload worker's handler. Before I do, I need to check that worker_dataUpdate does not also subscribe a method by the old name. If it does, the rename breaks the build or quietly rewires it, so I'll look at its DoWork hookup.

Inside the Parallel.ForEach bodies, url2 holds the result of ConnectionString.GenerateConnectStr. It is a connection string, not a URL, so connStr is the honest name. Each lambda declares its own local, so the rename needs no other edits. The catch variable ex_generatCon becomes plain ex. I need to make sure no enclosing scope already declares an ex, because C# before version 8 rejects a lambda-local that shadows an outer local. In the connection-check region, the comment above the bIsConnected test (which pings ConfigManager.SQLIP) says it keeps the central database connected. It probably means the local database, so I'm correcting the wording. I'm only touching comments and identifiers here, no logic.

The same tidy-up reaches nearby files. DataClearService.SstopService is a misspelled public method. Renaming it to StopService means every caller must change too, including the host client's shutdown sequence, so I need a search for any other callers. In TimeCountService, elapsedSec really holds milliseconds from Environment.TickCount minus dwTime and is compared against 20 * 60 * 1000, so it becomes elapsedMs. lastInPut becomes lastInput. The objChuck and objClunk model handlers get descriptive names. The timer lambdas' param0 and param1 become sender and e.

Since nothing behavioural changes, the real check is that the solution still compiles and the service starts the same way. The upload worker should still log its startup message and process the insert and modify queues. Shutdown should still stop DataClearService through the renamed method. The idle timeout should still fire at the same threshold.